The license activation form has fallen out of step with the rest of the licensing code. It still pulls its product logos from the old TORVIDEX resource class, imports the old TORVIDEX utility namespace, and expects the old license type back from the activation call. The shared utilities, the logo resources and the activation call's return type have all moved on, so the form no longer builds against them. The form should show the same Dico, ProgEx and Flash logos as the sibling license form and accept whatever license object activation now returns.

Right now the form picks its title image by switching on `licenseWeb.Software`. Dico and ProgEx get their own logos, and every other type falls to the default, `ResTORVIDEX.LogoFlash`. The designer code in `InitializeComponent` sets the same Flash logo up front. The activate handler disables `btnAttiva` and `btnChiudi`, then stores the result of `ActivateLicenseFromTORVIDEX` in a `TORVIDEXLicense`. That method now returns `CEILicense`, and the logos are exposed through `ResCEI`, which sits in `Solrozo.TORVIDEX`. The utilities the form imports live under `Solrozo.Base.UI.Utility` now.

I could keep the old names alive with aliases or a thin forwarding resource class. That would leave two ways to reach the same images, though, and the sibling license form is already moving to plain `ResCEI.LogoX` references. So I'll rename in place: swap the using, point all three switch branches and the designer line at `ResCEI`, and retype the local as `CEILicense`. `ResCEI` lives in the parent namespace of `Solrozo.TORVIDEX.Forms`, so it should resolve without an extra using. The default branch still matches the designer's Flash logo, and the button-disable flow stays as it is. The designer line is hand-edited, so I need to check it survives a designer regeneration.

Other code probably still references `ResTORVIDEX`, `TORVIDEXLicense` or the old utility namespace, and those spots still need a look. I also need to confirm that `ResCEI` exposes `LogoProgEx` and not just `LogoDico` and `LogoFlash`. A test should check that Dico, ProgEx and any other software type each get a non-null logo from the matching resource. It should also confirm that a successful activation result is typed and handled as `CEILicense`.